The bear's behaviour has no tests: falling, landing, walking, turning at walls, rises and drops, stopping over a trap, and walking off an edge toward a trampoline. A test cannot build a bear today without copying the whole setup out of the example level's Build routine. That setup is the bear box, its Rigidbody and AudioSource, the Bear script, its direction, and its five sprite children, one of which carries a Tile. Tests should be able to place a bear at any point, facing either way, on terrain they build themselves. The construction must stay identical to the level's bear so the tests check the real thing.

Right now Build creates the bear inline. It makes a "Bear" box at (0, 4.4, 0) sized 3 by 4.8 by 2 and tagged "Bear", then adds a Rigidbody, an AudioSource and the Bear script, and sets the direction to left_to_right. It then creates the Walking, Balloon, Hopping, Falling and Climbing children at the bear's position, and the Falling child gets a Tile. None of this can be reached from outside Build. The bear tests I want to write need exactly this object, placed in their own scenes. One scene drops the bear from height 16, and others start it at ground level.

I'll pull this into a public static MakeBear(position, direction) that returns the Bear script, since that is what tests inspect: the G_ sprite fields, GetMovement, and the transform. Build then just calls it with its old values. Copying the setup into the test helper would let the two drift apart, and then the tests would check a bear the level never builds. I'm keeping Box's signature as it is, because the test base class already uses it. One small change: the sprite children get the passed-in position, not bear.transform.position. These are the same at creation time, and using the parameter reads more simply.

The tests should pin down the sprite that shows at each phase, for example "Falling" while airborne and "Walking" after landing near y 4.4. They should also check that the bear turns at a wall, at a rise of 1 but not 0.5, and at a drop of 9.5 but not 9. Two more cases: the bear stops while over a trigger tagged "Trap", and it keeps walking off an edge when an ENT_Trampo cushion lies below. Build's output has to stay the same, so the level keeps a single right-facing bear at its old spot.